When I open the settle modal on a rent in the rents list, it does not reliably say which rent I am settling. It should show the tenant's name and the remaining balance of the rent it was opened on, so I can confirm I am recording a payment against the right lease before I submit.

In RentsViewModel, a WhenAnyValue subscription on SettlingRent raises a change notification only for IsSettling. The modal's caption, SettleCaption, is probably computed from SettlingRent, so nothing tells the view to re-read it when BeginSettleCommand sets the rent. Any binding, or a WhenAnyValue observer, keeps the empty or stale value from before the modal opened. The simplest fix stays inside the existing subscription: whenever SettlingRent changes, raise change notifications for both IsSettling and SettleCaption. I prefer this to giving the caption its own backing field. It keeps a single source of truth, and closing the modal also refreshes the caption.

The test, RE4, loads the rents list after leasing a unit and picks the row for that lease. It subscribes to SettleCaption through WhenAnyValue, which requires the ReactiveUI import in the test file, and then executes BeginSettleCommand with that row. It asserts that the observed caption is the row's TenantName and RemainingText joined by an em dash. Observing through the subscription, rather than reading the property directly, pins down that the notification is actually raised.